The guns the host builds for enemies and bosses are silent while they play. The tesla emitter's discharge, Boss1's bullets and rockets, and the second boss's rockets and fire all report as playing, but they put out little or nothing. So in range the discharge looks dead, and a boss's firing phase shows no fire. Each of these guns should give a steady stream while it plays, at a rate that suits the weapon. Guns that the boss starts and stops by its own state should stay stopped until that logic starts them.

Each of these guns is made with `Gun(name, parent, speed)`, and the result is wired straight into the component. Nothing at the call sites sets an emission rate or touches `playOnAwake`. Whatever `Gun` leaves in place is what these systems run with, and it is probably a zero or unsuitable `rateOverTime`. The systems can be `isPlaying` yet produce almost no particles. That fits the tests: for these guns they only check state, never that anything comes out.

I don't want to change `Gun` itself. It is probably shared with weapons whose scripts emit by hand, like the rocket battery, and a stream there could change how they behave. The rates also differ per weapon. So I'll add a small private `Stream(ps, rate, playOnAwake)` helper that sets `emission.rateOverTime` and `playOnAwake` and returns the system, so it can wrap `Gun` inline. The rates: 4 for the tesla `Discharge`; 2 and 1 for Boss1's `Bullets` and `Rockets`; 2 for the second boss's `Rockets` and 5 for its `Fire`.

`playOnAwake` needs care for each gun. The tesla discharge can play on awake, because `TeslaEmit` controls it by turning the object on and off. Boss1 switches between bullets and rockets by `State`, so both get `false` and its own logic starts them. The second boss's rockets and fire get `true`, but I still need to check whether that boss stops them before its attack, so they don't fire from spawn. I also need to check that `Gun`'s start lifetime is long enough for particles to pile up at these low rates. If each dies before the next is emitted, a count threshold could never be met.

Tests should check output, not just state. For the tesla emitter, the in-range discharge should pass the out-of-range one's particle count by more than 4 within 2 seconds. The far one's object is inactive, so that also shows it streams only in range. For Boss1, once it is running, `Bullets.particleCount` should go above 1 within 1 second. At 2 per second that margin is tight, which is one more reason to confirm the lifetime.